Several methods keep locals that are assigned but never read. One example is the `Params ret` in `getErrcodefortmatstring`, which is built and later overwritten with the matching entry and then ignored. These produce compiler warnings and clutter the code. The wanted outcome is to remove them with no change in behaviour.

In `getErrcodefortmatstring` the method creates a `Params ret`, sets its errcode, reason, solution and type to empty values, and then sets `ret = rsptemp[i]` when a code matches. The method never returns or reads `ret`. It builds `result` straight from the matching `rsptemp[i]` fields, with the choice between them depending on `appLang`, and AppLang_None falls back to Chinese. I can delete `ret` and its assignments and nothing else changes. The loop, the null check on `rsptemp`, and the language branch stay as they are.

I could turn `ret` into the return value or use it for the lookup, but that would change the method's shape for no gain. The goal here is only to clean out dead locals. The same cleanup applies in the config-mode code, where `suc` is redundant, and in the tag-list code, where `eq` and the copy variables `t` are redundant. A test should confirm that known and unknown codes produce exactly the same strings as before.